The transformation ComSpec props of a port (user-defined and end-to-end) are modelled as identifiable objects. In AUTOSAR they have no short name: they are only describable. Today the user-defined props expect and handle SHORT-NAME, LONG-NAME, ANNOTATIONS and a UUID attribute, and place ADMIN-DATA before INTRODUCTION. Exported files can therefore be wrong, and valid input can be misread. These props should carry only DESC, CATEGORY, INTRODUCTION and ADMIN-DATA, written and read in one consistent order. The export from TargetLink should fill the description and category through that describable shape.

Right now UserDefinedTransformationComSpecProps derives from AutosarIdentifiableObject and declares the whole identifiable interface chain: IIdentifiable, IMultilanguageReferrable, IReferrable, IAutosarReferrableObject, IComparable and the rest. Its ReadFromXml picks up the T and UUID attributes, then looks for SHORT-NAME, LONG-NAME, DESC, CATEGORY, ADMIN-DATA, INTRODUCTION and ANNOTATIONS, in that order. WriteAsXml only calls base.WriteAsXml, so the identifiable base decides what gets written. The translator already notes that these props "have no short name", yet its TranslateDescribable still takes an IIdentifiable and calls SetDesc. The type claims to be referrable when the element it stands for is not.

The cause is the choice of base class. Any identifiable base brings a short name, referrability and name-based comparison with it. Hiding the short name while keeping IIdentifiable would still promise ShortName and referrability to every caller and collection. So I am moving the class down to AutosarObject and having it implement IDescribable. The class then owns Desc, Category, Introduction and AdminData itself. Each setter that takes an object sets ParentElement to this, the way the identifiable base probably did. EndToEndTransformationComSpecProps gets the same treatment, so the two classes stay parallel. A shared describable base might look tidier, but nothing here suggests one exists, and I would rather not add one just for two classes.

WriteAsXml now writes DESC, CATEGORY, INTRODUCTION and ADMIN-DATA itself after the base call, each one only when it is set. The reader has to match that order. Today it checks ADMIN-DATA before INTRODUCTION, so I am swapping those two checks. I am also dropping the SHORT-NAME, LONG-NAME and ANNOTATIONS branches and the UUID attribute, and keeping the T attribute. The DESC check stays, and so does the branch between DESC and INTRODUCTION, which is probably the CATEGORY one. Because these members now live on the class, they are no longer inherited.

There are knock-on changes. The interfaces IUserDefinedTransformationComSpecProps and IEndToEndTransformationComSpecProps move from IIdentifiable to IDescribable. The client, server and receiver collection interfaces, and TransformationComSpecPropsCollection, switch their element type to IDescribable. So does the foreach in the ComSpec writer that chooses between the END-TO-END and USER-DEFINED element names. IDescribable has no SetDesc, so TranslateDescribable now builds a MultiLanguageOverviewParagraph itself, adds one L2 entry with L set to EN, and puts the text in ValueAsString. Category still comes from ReadOptionalProperty. Any other code that treats these props as identifiable, sorts them by name or resolves references to them needs a look.

Edge cases: an empty element still returns early after the attributes. An input file that still has SHORT-NAME or ANNOTATIONS inside these props no longer matches any branch. What happens then depends on the code after the optional children, which I still need to check. A file that puts ADMIN-DATA before INTRODUCTION will now be read differently from before. Desc, Introduction and AdminData are only written when they are not null. Category is only written when it is not null, so an empty string still produces an element.

A test should round-trip a USER-DEFINED-TRANSFORMATION-COM-SPEC-PROPS that has all four children set. It should assert that the output contains no SHORT-NAME, that the children come out as DESC, CATEGORY, INTRODUCTION, ADMIN-DATA, and that reading the output back restores every value with ParentElement pointing at the props. The same check should cover the end-to-end props, with their settings following the describable part. A translation test should confirm that a Description property becomes a single EN paragraph and that Category is copied through.